Picking a random building can fail in two ways. If no building passes the fire-crime filter, the call errors out on an empty list. Also, the "already on fire" pass shrinks the shared building lists in the config, so buildings disappear from later picks. Both should stop happening.

In the branch that filters with CheckForFireCrime, the method returns buildings[Random.Range(0, buildings.Count)] with no check. When nothing qualifies, Count is 0, Random.Range(0, 0) gives 0, and indexing an empty list throws. I guard the return with buildings.Count > 0, so an empty result falls through to the code further down. I still need to check what that code does with an empty list and make sure it ends in a sensible result, not another bad index.

The second problem is aliasing. In the "house" branch, and probably others, buildings is assigned straight from a config object, for example _houseObj.buildings. The later loop walks backwards from numConfigs-1 and drops buildings that are already burning, which edits the config's own list. Before that loop I take a copy with new List<Building>(buildings), so the config list stays whole. Copying at that one spot covers every branch at once, rather than copying separately in each branch.

A test should cover two cases. First, with no building passing the fire-crime filter, the call does not throw. Second, when houses are already on fire, the config's list keeps the same count after repeated calls.